The sales-report filter tests sign in inconsistently. The test for the dynamic sales report's last day logs in as admin but never sets the user's store or makes that user the logged-in user, as the program's own login does. Another test in the same class does both. Whatever that first test checks may therefore depend on leftovers from earlier tests. Both tests also copy the same sign-in steps and the same "pick a unique day far in the past" expression. I want every test in the class to sign in the way the program does, with the user's store set, and each to use its own unique day, without the duplicated setup.

In ReportesVentasFiltrosTests, two tests each open with their own sign-in. DynamicSalesReportTakesTheSalesOfItsLastDay only calls GestorUsuarios().Login("admin", "admin", out usuario) and asserts it succeeds. It uses usuario.Id for the context and leaves usuario.tienda unset and GestorUsuarios.UsuarioLogeado untouched. The test inside Ventanas.EnHiloUI does more. It sets usuario.tienda from usuario.Perfiles.First().Tienda and assigns the user to GestorUsuarios.UsuarioLogeado. Because UsuarioLogeado is static, the first test probably runs with whatever user and store an earlier test left behind, or with none if it runs first. Any code on the report path that reads the logged-in user or its store then depends on test order. Both tests also repeat the same expression for a random day between 1960 and roughly 9000 days later.

I'll add one private static helper to the class, Entrar. It performs the full login, sets the store from the first profile, assigns UsuarioLogeado, and returns the user. A second helper, DiaUnico, builds the unique day. Each test then calls these two helpers. I'd rather do that than patch the one incomplete test in place, because a single sign-in routine keeps every test matching the program's login. Any future test in the class gets the right state for free. The helper returns the user so each test keeps using usuario.Id for the Id_usuario of CYLERIXEntities. The day logic is unchanged: still 1960-01-01 plus the absolute hash of a new Guid modulo 9000.

One edge case needs care. Perfiles.First() throws if admin has no profile. That behaviour is the same as the existing UI-thread test already has, so it does not change. The class sits in the "BaseDatos" collection, so the static assignment does not race with other database tests in that collection. The other test methods in this class should probably get a look to see whether they log in by hand too. The tests themselves pin the behaviour: the last-day sales must still be found once the user and store are set properly.